Across the commission engine and its API tests, methods, properties and local helper functions are written as one-line `=>` expression bodies. The project wants one consistent style: every member gets a block body with an explicit return. The report tests also need tidying. The dealer earnings report test passes a `channel=1` argument that the assertion does not depend on, so the URL suggests a filter the test never checks. Behaviour and assertions must stay the same. The goal is tests that read uniformly and only pass the arguments they actually exercise.

In the report tests, `SeedApproved` is an expression-bodied method that calls `SeedSchema` with the seeded dealer rows. The instant commission test has a local function `url` that builds the `GetInstantCommissionReport` query string the same way. The summary, cycle and lookup tests and the repository base class use the same one-line form. I am rewriting each of these as a block body that returns the same expression. Return types, parameter defaults such as `schemaId = 0`, and the seeded tuples stay as they are, so nothing the tests observe should move. Async members like `ListAllAsync` keep their `await`. Members that return a `Task` directly, like `CountAsync`, keep returning it without awaiting.

The one change that affects behaviour here is the `channel=1` query argument in the `GetDealerEarningsReport` call. The expected row still pins merchant D100, "North Star Mobile", 2 records, total 30.0, VAT 0.15, "Acc D100" and "11/2026". I drop `channel` and leave the other query parameters alone. The endpoint should then still bind `dealerCode`, `fromDate` and `toDate` and return the same single row. I also need to check how a missing `channel` binds in the controller. If it is a non-nullable int it probably falls back to zero, and I have to confirm that zero does not filter the rows out.

Other test files are being reshaped the same way. The cycle test is also changing to exercise a real `dealerCode` filter in place of the area case, which matches the repository's `hasDealerFilters` branch. For this file, the existing assertions are the check: the earnings row tuple, the `IMSI4`/`IMSI3` ordering for `Uncategorized`, and the single merged `Payload` row should all pass unchanged.